The chart helpers in the Reports form use names that no longer describe what they hold. CopyTable takes a DataTable called dataReader. The axis-limit helpers call their diagrams XYDPosition and XYDInsolation, though they are just the primary and trend chart diagrams. The limit value is _maxAxOrd and the check box is chkBound. The handler's local is SelInd, and its summary talks about an "info combo" and a "source combo". Please give these clear, descriptive names and correct the summary so the code can be read without guessing. Chart behaviour must stay exactly the same.

The methods themselves are simple. CopyTable clones a DataTable's schema and imports each row into the clone. OnSourceComboChanged copies ChartDropCombo's selected index onto DropCombo, rebuilds the series for that index, refreshes the charts and the AverageChart. ApplyAxisLimits and ApplyPrimaryAxisLimit either cap the Y axis at a given integer or hand it back to automatic ranges, depending on a CheckEdit. The text-changed handler parses AxisLimitEdit.Text with int.TryParse and hands the primary and trend diagrams to ApplyAxisLimits. None of that is wrong. The problem is that the names make the reader work harder than the logic does.

CopyTable's parameter is called dataReader, but it is a DataTable, not a reader, so I'll call it source. The diagrams are named XYDPosition and XYDInsolation. Those labels are unclear, and the caller only takes them from primaryChart.Diagram and TrendChart.Diagram. Naming them after those charts would tie generic helpers to specific controls. firstDiagram and secondDiagram fit better, and they match how the summary already describes "the second diagram". _maxAxOrd becomes maximum and chkBound becomes limitCheck, both by role. In the handler, SelInd becomes dropIndex. The summary there says "info combo" and "source combo", but the code refers to DropCombo and ChartDropCombo, so I'll describe them as the drop combo and the chart drop combo.

I'm renaming rather than doing anything bigger. ApplyPrimaryAxisLimit and the first-diagram half of ApplyAxisLimits look alike, and folding one into the other is tempting. They are not the same, though. When capping, the two-diagram version leaves the first diagram's end side margin and auto margins untouched. The single-diagram version sets them, and its summary calls out "including the margin reset". A merge would change what the primary chart shows, and the task asks for none of that. The same goes for OnSourceComboChanged assigning DropCombo from ChartDropCombo.SelectedIndex instead of from the local. It reads a little oddly, but it produces the same value, so I'll leave it.

The edge cases are all about keeping behaviour fixed. TryParse still returns early for empty, non-numeric or out-of-range text, so the axes keep their state while the user is typing. The 0 and 0.95 margin values and the order of the property assignments don't move. The comment inside CopyTable is not in English, and I'm leaving it as it is. The substitutions also need to be complete: a leftover XYDPosition next to a new firstDiagram would either fail to compile or, worse, end up reading a field with the same name. So I'll rename each identifier across its whole method body, not by hand one line at a time.

These are private methods, so any callers are in this class. Still, if the class is split across partial files, something may pass arguments by name, such as chkBound: or XYDPosition:. That would break after the rename, so I still need to search the rest of the project for those parameter names. The local and parameter names here don't appear in designer-generated code, so event wiring shouldn't be affected.

A test should confirm that nothing changed. With the check box checked and a valid number entered, both diagrams' WholeRange and VisualRange maxima should equal that number, and the trend diagram's end side margin should be 0 with auto margins off. With it unchecked, both ranges should go back to Auto, with the margin at 0.95 and auto margins on. Invalid text should leave the axes alone. CopyTable should return a table whose rows match the source but which is not the same object.